When a SnapTest test's readings are filled from the Sample schedule, or read in from a list of fields, the table writes itself once for every row appended, and the save at the end is made on the parent SnapTest rather than on the test's own readings table. Filling should save the readings once, when the table is complete, and those readings should be kept under the test's own name. A test that is cut and pasted should then come back with its tab and its readings.

Right now the sample filler's AddNewItem calls AppendNewRowItem with its save flag set to true. Each hold-schedule row is therefore saved as soon as it is appended, while its LI, P, gauge, hold time and dial values are still being set, and the full schedule makes many rows. After the loop, and again after the field-reading routine, the code calls TestData.SnapTest.Save(), which saves the parent SnapTest and not the readings table itself. The readings are meant to live under the test's own table name, something like Pkg_SnTest_<ID>_Test. Whether the parent save also writes the child table is something I still need to check, but the calls as written do not aim at that table.

The fix is small. AddNewItem will append without saving, and its summary will say the caller is responsible for saving the finished table. Both fill paths will then call TestData.Save() once, before Calc, CalcAxis, CalcGraph and CenterDrawing. That gives one write of a complete table instead of many writes of partly filled rows. I do not want to keep the per-row saves and also add a final one, because that leaves the repeated writes in place and changes nothing else. NaN cells still stay NaN and show blank, since nothing about the unit conversion changes.

A test should add a Proof test, check that its readings table is named after the test ID, then cut and paste the row and confirm that the tab comes back with the same readings. Renaming a test probably also needs a look, since the saved table follows the name.